Default label choices for each catalogue format still use the old settings shape: separate name and price sizes, a show-code flag, and promotion texts. Labels now have one text size, a barcode value and a QR choice, so the defaults must match that and still pass design validation.

Today the method that builds default choices for a format takes the LabelFormatInfo from Of(format). It fills ShownFields with info.DefaultFields, sets both NameSize and PriceSize to Large, takes CodeValue from info.DefaultCodeValue, sets ShowCode to false, leaves the promotion texts empty with PromoOnly at default, and passes NameMode through. CodeSize is given LabelCodeValue.Barcode, which is a code value and not a size; it is unclear why. The label choices model now has Shown, TextSize and BarcodeValue, plus a QrValue that LabelDesignRules checks, so the old arguments no longer fit. I will build the choices from Shown, TextSize Large, BarcodeValue and NameMode, and leave the QR to the model's default so that it starts off.

I still need to check that the model's default for QrValue really means "no QR". LabelDesignRules now accepts only LabelCodeValue.Barcode or Sku, so each format's DefaultCodeValue has to be one of those. A test should run every catalogue format through the rules. It should also check that TextSize is Large, that the QR is off, and that Shown is the same read-only DefaultFields list.